The IIS management class raises IISOperationException with bare numeric codes (100, 101, 202, 301, 401, 501, 601 and so on). Readers have to look each number up elsewhere to learn what failed, and it is easy to pass the wrong one. The named error-code constants the project already keeps should be used instead. While at it, the private null-to-string helper and a few misspelled locals (vdit, vditObj, sslHashOjb) need clear names. Callers must see exactly the same codes and behaviour as today. This is a readability cleanup, not a functional change.

Right now every validation failure in this class throws a literal integer. Site creation uses 100, 101, 103 and 102. Site update uses 202, 204 and 203. Virtual directory creation uses 301, 303 and 302. The ISAPI filter path checks use 401 and 402, the wildcard map checks use 501 and 502, and the SSL setup uses 601 to 604. Nothing at the throw site says what a number means. The numbers are also not in the order the checks run: the empty root path check raises 103 before the binding check raises 102, and the virtual directory checks run 301, 303, then 302. So nobody can guess the code from position alone.

The project already has a ConstDef holder with names for these conditions, such as Site_Name_Create_IsEmpty, Site_BindInfo_Update_IsUsed, VDIRName_Create_IsUsed, ISAPIFilterPath_NotFound and SSLinfo_Cert_ImportFailed. Referencing those names makes each throw read like the rule it enforces. I want to keep IISOperationException taking the code as it does now and only change what is passed. The risk is a mismatch between a name and the number it replaces. Before switching, I need to open ConstDef and confirm each constant's value. For example, Site_RootPath_Create_IsEmpty has to be 103 and not 102, and Site_BindInfo_Create_IsUsed has to be 102. Callers or message lookups probably key on these integers, so a swapped pair would change what users see without any compile error.

The helper isNUll(object, string) is misleading. It does not test for null and return a bool. It returns the fallback when the value is null and otherwise returns the value's ToString. I am renaming it to ToStringOrDefault, with the parameter nullchar renamed to fallback, so its name states what it returns. It is private, so only this class uses it. The call sites are the ServerBindings and SecureBindings comparisons in both binding validators, the Path lookups for virtual directories and the site root, FilterLoadOrder in the ISAPI filter setup, ServerComment in the site listing and the name search, and the SecureBindings check in ValidateSSLBindInfo. Every one of these has to be renamed or the build breaks, and the compiler will catch any I miss. The body stays the same, so the lowercasing and the equality checks keep behaving exactly as they do now.

The locals get the same treatment. In Create for virtual directories, vditObj becomes vdirObj. In Update, vdit becomes vdir. In the SSL setup, sslHashOjb becomes sslCertHash. These are local to their methods, so the rename cannot leak outward. Some odd behaviour stays as it is and is out of scope here, such as the virtual directory Create always returning -1 and the SSL binding comparison lowercasing both sides.

I considered turning the codes into an enum. That would change the exception's constructor signature and touch every caller and message table, which is more than a readability cleanup should do. Reusing the existing constants keeps the public surface the same.

A test should assert that each guarded path still throws the same integer code as before. That means an empty site name, a duplicate site name, an empty root path and a used binding on create and on update; an empty name, an empty path and a duplicate name for a virtual directory; a missing or empty filter or wildcard path; and an empty or missing certificate path, a used SSL binding and a failed certificate import. Pinning the numeric values, not the constant names, is what guards against a mismatch in ConstDef.